The loan controller (PrestamosController) and the code around it no longer compile, so the application cannot be built or deployed. The controller and its actions, such as Edit, should build cleanly and keep sharing a single database context per request.

PrestamosController is a partial class split across several files, and each of those parts declares its own `private QuadeVanEntities db = new QuadeVanEntities();`. C# does not allow the same member to be defined more than once across partials, so the duplicates stop the build. The intent, as a doc comment in one part says, is one context per controller instance so that every action shares it and its tracked entities. I will keep exactly one declaration of `db` and drop it from this part and the other parts. Edit and the other actions keep referring to `db` unchanged. Which part holds the surviving field still needs a check.

This part also imports `QuadeVan.Reportes`, `QuadeVan.Reportes.Prestamos`, `DevExpress.XtraPrinting` and `DevExpress.Web.Mvc.Native`. The report classes the controllers use live under `QuadeVan.Reports.*`, apart from `rptPagosdeAfiliacion` in `QuadeVan.Models`, so the `Reportes` imports probably do not resolve. The two DevExpress imports look unused here. I will remove all four rather than add placeholder namespaces. Other parts need the same cleanup, and some report types they refer to need to exist so their references resolve. A full build of the project is the check, together with confirming that Edit still saves through the shared `db`.